Printing a CT-e (DACTE) report fails when the issuer's (emitente) data cannot be found. In that case dtEmit ends up with no rows, and the report then crashes on the first access to dtEmit.Rows[0], both when filling the header and when setting the company name, address and city parameters. The report should still be generated, with the issuer fields left blank, so users can print or preview the document even when the issuer record is missing or incomplete.

Right now the emitter table, dtEmit, is only formatted inside a branch. That branch formats the CEP and joins "endereco" with "numero_imovel", so I take it to run when a row came back. After it, the code fills dtCabeca and later sets several Crystal parameters straight from dtEmit.Rows[0]: "nome", "endereco", "cep", "cidade", "estado", "bairro" and "fone". When there is no emitter row, Rows[0] throws and the whole report fails, even though the emitter fields are only header text.

The simplest fix is an else branch that adds one empty row to dtEmit. Every later Rows[0] access then works and returns DBNull for each column. I prefer this to guarding each parameter call. There are several of those calls, and the table is also handed to the report as a data source, where an empty row probably just renders as blank fields. Concatenating DBNull with strings gives empty text, so the address and city lines are fine. RetornaMascaraCep gets "" from ToString(), which I still need to check it handles. The "nome" parameter currently passes the raw object. With DBNull, DefinirParametros would get a DBNull value instead of a string, which Crystal probably rejects, so I call ToString() there and a string is passed either way.

A test should build the report with no emitter data and confirm it is created without an exception, with empty company name, address and city parameters. It should also confirm the normal path still produces the formatted CEP and the joined address. I also need to check that the table's columns allow nulls, so NewRow() with all defaults can be added.